Several test classes carry their own copies of the same helpers: one that checks a response's status code and parses its JSON body, and one that runs Debian's aiosmtpd on a loopback port and reads the delivered mail. The copies have drifted. One redirects the server's output without ever reading it, another gives no reason when the server fails to start. Please have every test use one shared version of each, so fixes land in one place, the server cannot stall on its own output, and a failed start says why.

Today the settings tests keep a private `Json` helper that reads the body, asserts the status with the code and body as the message, and parses the JSON. At the bottom of the same file sits `LocalSmtp`, an internal class that finds a free port with a throwaway `TcpListener`, starts `python3 -m aiosmtpd` with the Mailbox handler on a fresh temp folder, and probes the port up to 100 times, 100 ms apart. The table tests have their own nested `Smtp` class doing the same with small differences, plus their own `Json` with a default expected status of OK and the request method and URI in the message. The stock tests call `CatalogSteps.JsonAsync`. So there are at least three copies of one status-and-parse routine and two of one SMTP wrapper.

The `LocalSmtp` copy has a real defect beyond the duplication. It sets both `RedirectStandardError` and `RedirectStandardOutput` but reads neither while the server runs. If aiosmtpd logs enough, the pipe fills and the server blocks mid-test. Its error path only reads stderr once the process has died, and it calls `Assert.Fail` without disposing, so the temp folder stays behind. The table version avoids the pipe problem by not redirecting at all, but then a failed start gives no stderr, only a generic hint.

I'll give `LocalSmtp` its own file and make it the only wrapper. I'll build the `Process` by hand rather than with `Process.Start(psi)`, so I can attach `ErrorDataReceived` and `OutputDataReceived` handlers and call `BeginErrorReadLine` and `BeginOutputReadLine` right after `Start`. Stdout is thrown away. Stderr collects into a `StringBuilder` under a lock, because the callbacks run on other threads. When `HasExited` turns true during the probe loop, I'll call `WaitForExit()` with no timeout first, since that is the overload that waits for the async readers to reach end-of-stream. Then I dispose and fail with the collected text. Keeping redirection is better than dropping it as the table copy did, because the stderr text is the useful part of the failure.

The settings body that points the agent at a mail server moves onto the class: a static `EmailSettings(host, port)` for the unreachable-host case and an instance overload for the live server. I'll also expose `Inbox` and a `MessageFiles()` next to `Messages()`, because some callers probably want file paths rather than text. The free-port trick should become a shared `Flows.FreePort()`. Whether `Flows` already has one, or only the fake printer has its own, still needs a look.

The status helper becomes `Flows.JsonAsync`. It should default the expected status to OK, because the table tests call it with one argument. I want it to keep the method and URI in the failure message as the table copy did, and to return `default` for an empty body, since several callers check a status with no JSON. Then every `Json(...)` in the settings and table tests and every `CatalogSteps.JsonAsync` in the stock tests points at it. The stock tests also get a small helper for the coffee-and-milk pair of articles. `CatalogSteps.JsonAsync` may need removing or forwarding once nothing calls it. The settings file then loses its `System.Diagnostics` and `System.Net.Sockets` imports, and the table file probably loses similar ones.

No test behaviour should change. The SMTP test should still see two messages, an empty address should still get the Albanian error, and an unset or unreachable server should still report `ok` as false with the same message prefixes. The printer tests only switch helper names. Running the whole suite is the real check.